The test helper that creates an inactive GameObject exists twice. One copy is a protected method on the EngineTest base class. The other is a private method in the Scenes helper class. Keeping two identical copies means they can drift apart. I want a single shared version that every test file, including BezierTests, calls.

Right now EngineTest has a protected static Inactive(string) method. It creates a GameObject with the given name and calls SetActive(false) on it. Scenes has a private static Inactive with what looks like the same body. BezierTests, GameplayTests and WorldTests all inherit from EngineTest and call the base-class copy without a qualifier. The duplication is the whole problem.

I'll keep the Scenes version, since Scenes is already the static place for scene-building helpers and non-test code can reach it too. That means making Scenes.Inactive public, deleting the EngineTest copy, and qualifying every caller. In this file that's the two LineRenderer tests. GameplayTests and WorldTests need the same change, including the static Walker helper and the local functions. Anything still calling the bare name will fail to compile, which makes leftovers easy to catch. The behaviour doesn't change, so the existing tests are enough to confirm it: each object still starts inactive until SetActive(true) runs its setup.